In the recover-effect setup, the loop over the effect object's outline animation components uses the loop variable `om`. The name is unclear and says nothing about what it holds. It should be renamed to something descriptive so the code is easier to read and maintain. Behaviour must stay exactly the same.

The code gets a single `BuffOutlineColorController` on the owner through `AddComponentSingle`. It then iterates every `BuffOutlineColorAnimationProcess` found by `GetComponentsInChildren` on the effect object and passes each one to `AddNewStaging`. The loop variable is named `om`, and it is unclear what that abbreviation stands for. Anyone reading the block has to look up the generic type to know what is being staged. Renaming it to `animationProcess` matches the component type, so the intent is plain. I'm keeping it a local rename rather than reshaping the loop, for example into a LINQ call or a bulk-add helper on the controller, because the goal is readability without any change in behaviour.

The variable is scoped to the loop body and is used in only one place there, so nothing outside this loop needs to change. The calls after the loop, `BindAnimationMaterialOnce` and `AddOutlineData`, stay untouched. No new test is needed. Any existing test that checks the number of stagings added per recover effect should still pass unchanged.